The grid resize script and the screen ratio helper cast both operands of every float division to float, even where one cast is enough. The extra casts make already long size-calculation lines harder to read and make it easy to miss which cast matters: the one that stops integer division. I want these divisions tidied so that only the cast that matters remains. Grid cell sizes, the grown container size and the aspect ratio must come out exactly as they do today, including the rounding up of a partial last row or column.

Today `GridLayoutResize` sets `cellSize` by dividing `rt.rect.width` and `rt.rect.height` by `(float)cols` and `(float)rows`. When `resizeWidthChildren` is set, it grows the rect to `cellSize` times `Mathf.CeilToInt((float)childCount / (float)cols)` (or `rows`) on whichever axis is flagged. The same growth code appears in the second method too. In C#, once one operand of `/` is a float, the other is promoted to float. So the cast on the right-hand operand does nothing. `rect.width` and `rect.height` are already float, so the casts on `cols` and `rows` in the cell size line are redundant as well.

The cast that carries weight is the one on `childCount`, and it has to stay. Without it, `childCount / cols` would be integer division. That would truncate before `CeilToInt` ever sees the value, so the comment's case of 10 children in 4 columns would give 2 rows instead of 3. That is why I keep the left cast and drop only the right one, rather than stripping both. I also don't want to add another `Mathf` call, which would be a real code change rather than a cleanup. I make the same edit in `Ratios`: `Screen.width` keeps its cast, so the ratio stays a float division, and the cast on `Screen.height` goes. I apply it at both growth sites so the two methods stay identical.

Behaviour should not change at all, and that includes edge cases. A zero `cols` or `rows` still divides by a float zero as before. `cols` and `rows` are probably ints; if either were a float, the dropped cast was a no-op anyway. A test should pin down that an 800x200 rect with 4 columns and 1 row gives 200x200 cells. It should also check that 10 children in 4 columns grow the height to three cell heights, and that `ratioXY` comes out as 1 when the screen's aspect matches `editorRatio`.